Several fields and checks in the Penguin form use bare numbers for display modes, display methods and minimum sizes. The initial display mode is the literal 1, the starting minimum size is 197 by 91, and the menu compares the display method to 0. These values must stay in sync with named definitions elsewhere, so they should refer to those named values instead.

Right now `_displayMode` starts at 1, and a comment explains that this means "lot". `_minW` and `_minH` start at 197 and 91 because those are the lot-mode minimums. `UpdateMenuStatus` checks the background-colour animation item when `_dispalyMethod == 0` and checks the icon item otherwise. The docs already say that the display modes are the DISPLAY_MODE_* constants, so these literals repeat meaning that is defined somewhere else. If the lot minimums or the numbering ever change, these starting values would quietly drift out of sync.

I plan to reference the named values: DISPLAY_MODE_LOT for the starting mode, HAVE_LOT_MIN_WIDTH and HAVE_LOT_MIN_HEIGHT for the starting size, and DISPLAY_METHOD_BG for the menu check. I will also update the field comment. Field initializers can refer to const fields, so this works. It only keeps the same behaviour if those constants equal 1, 197, 91 and 0, and I still need to confirm that where they are defined. Other places in the file probably compare `_dispalyMethod` or `_displayMode` to raw numbers and should get the same treatment. A test should check that a new panel starts in lot mode with the lot minimum size, and that the menu check states match the display method.